When the camera cannot get a render texture from the scene renderer, it is left without a projection update. This happens when render-texture mode is off, when no scene UI or renderer is found, or when the renderer returns no texture. The letterbox viewport height is also wrong because it is scaled from whatever the rect already holds. The camera should always get a correct projection, and the viewport should match the intended aspect.

In the setup method, each early return happens when `m_useRenderTexture` is false, when `_go` is missing, when `m_sceneUIScript` is missing, or when `m_sceneObject` is missing. Each of these exits without calling `UpdateProjectionMatrix()`, so those cameras never get the aspect-correct projection. Also, `m_useRenderTexture` is restored to `isUseRenderTexture` before we know whether `GetRenderTexture()` actually returns something. That contradicts the comment just above it. I'll call `UpdateProjectionMatrix()` on every early exit. I'll assign `m_useRenderTexture` after `targetTexture` is set, as `isUseRenderTexture && camera.targetTexture != null`, so later code doesn't take the render-texture path with a null texture.

In the viewport code, `r.height *= height` multiplies into the existing rect height, while `r.y` is computed as `(1f - height) * 0.5f`. That assumes the height is exactly `height`. Assigning `r.height = height` makes the rect self-consistent and keeps it from compounding if this runs more than once.

Tests should cover three things. First, each missing-object path should still produce an updated projection. Second, a null render texture should leave `m_useRenderTexture` false. Third, a 1024x2048 texture should give a height near 0.8875, centered, however many times the code runs.